Two strangle tests in the weapon test class each build the same setup by hand: a player with a kill-enemy range and a trigger sphere, an enemy 1.5 units ahead, and a kill position 0.6 before that enemy. The copies can drift apart, and any change to the fixture has to be made twice. I want that setup written once and shared by both tests. Each test should still read clearly, and what the tests check must not change.

Right now StrangleWalksThePlayerToTheKillPositionAndKillsTheEnemyInRange and StrangleKillsTheEnemyItMovesToThoughAnotherComesIntoRange each repeat the same fixture line for line. Both assign the player field through Actors.Player at the origin. Both add a KillEnemyRange whose player points back at it, and a trigger SphereCollider of radius 2. Both create an enemy at z 1.5 with a "KillPosition" child at local z -0.6 and assign that child to the enemy's AIController.KillPosition. The second test differs only in adding another enemy at z 3.2 and calling StandIn.Run(0.1f) before it strangles.

I'll pull the common part into one private helper on the test class. It returns the KillEnemyRange and hands back the enemy and kill transform through out parameters. The first test needs all three, because it probably asserts on where the player ends up relative to killAt. The second needs only the range and the enemy, so it can discard killAt with out _. Out parameters keep the call to one line without adding a tuple or a small fixture type, and the tests already store player in a field, so the helper can keep assigning it. I don't want to turn this into constructor setup, because the second test builds the extra enemy before anything runs. Shared setup would also push the same fixture onto tests in the class that don't want it.

The second enemy's place in the creation order has to stay before StandIn.Run. The second enemy must still be made after the helper returns and before StandIn.Run. That way "other" is not in range at first and only comes into range as the player nears the kill position. A short comment on the helper will record the 1.5 and 0.6 distances so the geometry stays visible. No assertions change, so both tests should still pass as they do now.